When two Bézier curves cross at the maximum of nine points, `Intersect` goes wrong in two ways. It either throws an index-out-of-range error, or it loses a piece because the final remainder overwrites an earlier slot. Callers need all ten pieces of each curve returned, without an exception, so that fully intersecting curves can be split reliably.

Right now `Intersect` allocates `ret` as a 2×9 array, one row per curve. Nine crossings produce ten pieces per curve, so there is no slot for the final remainder and it overwrites an existing one. On top of that, the loop condition reads `intersectionParameters[0, numberOfIntersections]` before it checks `numberOfIntersections < 9`. When all nine crossings are present there is no -1 marker to stop the loop. It then indexes position 9 and throws before the bound check can help. The fix has two parts. I widen `ret` to ten columns and make the initialisation loop match. I also reorder the condition so the bound check runs first and short-circuit evaluation protects the array read. I prefer that to padding `intersectionParameters` with an extra sentinel column. That array's shape is probably filled elsewhere, and reordering the condition is local and obvious.

Callers that assume nine columns in the result should be checked, since the returned shape changes. Tests should cover three cases. With exactly nine crossings there should be no exception, ten non-empty pieces per row, and a last piece ending at the original endpoint. With fewer crossings the -1 marker should still stop the loop. With zero crossings the result should be unchanged.